Two places in the module separate an extract's text from the proposal that follows the "6|ESTRATTO DI MAPPA AGGIORNATO|" marker, and each does it with its own copy of the same logic. One works from the freshly composed extract, the other loops over each loaded raster. Any change to the marker or to the split rules has to be made twice and can drift. The wanted outcome is one shared way of doing this split, with behaviour left exactly as it is today.

Today, after ComponiEstratto, the first routine copies LibrettoSplit.Estratto into EMP. It splits EMP on the proposal marker and then sets EMP to the part before the marker. It sets Proposta to the part after it, or "" when there is no marker, and fills SplitProposta by splitting Proposta on vbCrLf. The reload routine does the same for every raster from 0 to RasterTot - 1, reading PNG(i).EMP, before calling CaricaEstrattoOriginale and Rigenerazione. Both carry the comment that the proposal is read the way ApriEstratto reads it. ApriEstratto probably holds a third copy of this split, which I should check and, if it matches, point at the shared routine too.

I plan to write one small Sub that takes the text and sets the three module-level values EMP, Proposta and SplitProposta. A function that returns a tuple would make every caller assign the three values again, so a Sub that writes them directly fits better. The setup of EMP and Proposta to "" before ComponiEstratto can stay. If the marker is missing, Split gives back one element, so UBound is 0 and Proposta is "". If the marker appears more than once, only Parti(1) is kept, as it is now. Any test should check text with the marker, text without it, and text that ends right at the marker, and confirm that EMP, Proposta and SplitProposta come out the same as before.